The test helper that runs sqlite3 against a database file takes only a finished query string. Tests therefore splice values such as login levels, text numbers and order numbers straight into the SQL by concatenation. I want tests to pass those values separately from the query text, so the SQL reads cleanly and stays the same no matter which value goes in.

Today `Sql` starts the sqlite3 command-line tool with the database path and the query, both wrapped in double quotes, and returns the trimmed standard output. Every caller that needs a value builds its query by appending it with `&`. The login setup in this module does it with `CInt(login)`, and tests in other classes do it with `Defines.cTEXT_KONFIGURATION` and a row count. The values get mixed into the quoted argument, and the query text changes with each value. I could keep formatting values in each caller, but that leaves the spread-out concatenation in place. sqlite3 already has `.parameter set`, which it can run before the query through `-cmd`. So I make `Sql` take a ParamArray and emit one `-cmd ".parameter set ?N value"` per argument, numbered from 1. Callers then write `?1` in the query.

Values go through `CStr`, so integers work as they are. With no extra arguments, the generated prefix is empty, and queries without placeholders behave as before. A string value with spaces or quotes would need its own quoting inside the `-cmd` argument. None of the current callers pass one, so I'll document that the values bind to ?1, ?2 and so on, and keep to numeric uses. Every caller that concatenates gets switched: the login update here, the language-text checks and the `Konfigurator_alt` update in `StartTests`, and the `OrderNb` lookup in the recipe and archive tests. The existing asserts should still pass. The key check is that a bound value actually reaches the query, for example that after the login update the Login column reads back the bound number.